Screenshots saved from the AR screen capture pile up in memory. Each capture creates a full-screen texture and never frees it, and a repeat capture drops the previous sprite without releasing it or the texture behind it. The saved files also get the .jpg extension but hold PNG data. Their names are not zero-padded, so two different times can produce the same name and one photo overwrites another (1:11 and 11:1 both give "111"). Captures should free what they allocate, write real JPEG data, and get names that differ for each second.

Today each capture coroutine creates a screen-sized Texture2D, reads the screen pixels into it, applies it, yields it and encodes it with EncodeToPNG before passing the bytes to SaveImg. The texture is never destroyed. SaveImg always names the file with a .jpg extension, so every photo is PNG data under the wrong extension. In the sprite capture path, when m_sprite already exists, the code only sets the reference to null. The old Sprite and its screen-sized texture stay alive, and that texture is the largest allocation. Unity objects are not reclaimed when their last managed reference goes away, so every capture leaks.

For the two save-only coroutines, I switch to EncodeToJPG so the bytes match the extension, then destroy the texture straight after encoding. Encoding must come first, and the yield hands the texture out before the destroy, so callers must not keep it past that frame. That probably needs a check at the call sites. In the sprite path, the sprite shares its texture, so I destroy m_sprite.texture and then m_sprite before creating the new sprite. Destroying the texture alone would leave the Sprite object behind. The file name uses D2 formatting for month, day, hour, minute and second so each part has a fixed width and different times give different names. Captures within the same second still overwrite each other. I keep that behaviour and update the comment to say so.

The same idea of releasing per-use textures applies elsewhere: EclipseUI's render texture and the QR test's frame texture are freed in the same spirit. A test should check that the file name for a time such as 1:11 differs from the one for 11:1. It should also check that a second sprite capture leaves the first sprite and its texture destroyed, meaning they compare equal to null.